The textbook renderer in the Evvezo.TextBooks namespace no longer builds against the newer SharpDX release the project is moving to. The sampler's border colour and the per-frame viewport setup use APIs that have been renamed. The code needs to compile and render as before on the new SharpDX, with no change in behaviour.

The code targets an older SharpDX API in three places. It imports SharpDX.D3DCompiler. It sets the sampler state's BorderColor from Colors.Black. Every frame it calls context.Rasterizer.SetViewports with a Viewport built from float coordinates and _winWidth/_winHeight. In the newer SharpDX these no longer line up. The black colour constant now lives on the Color type. The float-based viewport struct is ViewportF. The single-viewport overload on the rasterizer is SetViewport. So I switch to Color.Black, new ViewportF(...) and SetViewport.

I'm dropping the D3DCompiler using, which I think means this file no longer compiles shaders at runtime and that shader loading moves elsewhere. I still need to check that nothing left in the file needs that namespace. Other files are changing alongside this one, so I'll confirm the CommonDX helpers, including render.RenderTargetSize, still line up. A test only needs the project to build and a render to come out with the same viewport, which is still refreshed on resize through SetDimensions, and the same clamped sampler behaviour as before.